The vertical-axis writer in ChartResourceWriter uses vague local names like "str" and "nodeForRequest", which hide what each value is. Rename them so the axis id and axis data item are obvious to readers. Behaviour, including the "veriticalAxis_" prefix spelling, must stay exactly as it is.

The method builds an id string from the "veriticalAxis_" prefix plus the element path of the item. It wraps that id together with item.ToString() in an AxisDataItem and registers it through _uidContext.AddReference on the current node. It then calls GetReference with the same id to get the target NodeId for the Axis element. The locals are called "str" and "nodeForRequest", which say nothing, and the comments already warn that the id must match exactly and that AxisDataItem takes content before id. Clear names like axisId and axisItem make it easier to see that the id passed to the constructor is the same one passed to GetReference.

This is only a rename. I leave the misspelled prefix alone because the comment says lookups depend on that exact string, and fixing it would probably break whatever else resolves these ids. The argument order and the returned XElement stay the same. No other files need changes. An existing test should still show that the emitted Axis NodeId resolves for a vertical axis.